A library manager under an application never sees the placeholders its device declares. Its list of device-resolved items is always empty, and the device-placeholder check always answers no, so device-supplied library resolutions are ignored. The library manager should pick up the placeholders named in its parent device's target settings, each resolved to the library the device gives. Libraries those placeholders pull in, including any missing dependencies, should then show up like any others.

Right now GetAllDeviceResolvedItems returns an empty sequence whatever the context, and the loader's IsDevicePlaceholder always returns false. Nothing looks at the device that sits above the library manager. Each placeholder is a setting under the "library-management" section, in its "placeholder-libraries" subsection. I'll find the parent device of MetaObject, fetch its target settings, and read those placeholders through PlaceholderResolution. That way the editor, the loader and this object all read the section the same way, instead of each parsing it separately. Each name becomes a PlaceholderLibManItem owned by this object, resolved by the default resolver. I won't return a lazy query, so the item list is fixed when it is built.

Edge cases: a null MetaObject yields nothing. A library manager outside any device, such as the pool, gets null settings and therefore no items. Name matching is case-insensitive. A placeholder whose library is missing, like P8, still appears as an item. IsDevicePlaceholder needs the same lookup, and it should accept only an empty resolver or the default resolver. Tests should pin P7 and P8 as the listed names, a lowercase "p7" counting as a match, a foreign resolver being rejected, and the pool returning false. They should also check that a missing dependency such as Base shows up among the unavailable libraries.